Pens that should differ are sometimes treated as the same pen. The pen identifier glues line style, width, scale and colour channel values together with nothing between them, so different settings can give the same ID and the wrong pen is reused. Each distinct combination needs its own ID.

BuildPenID joins the ToString output of lineStyle, lineWidth, lineScale and the alpha, red, green and blue channels of the colour with no separator. The colour channels are probably byte-sized numbers of varying digit count, so alpha 25 with red 5 gives "255", and so does alpha 2 with red 55. The same goes for the scale and the channel that follows it. If the ID is used as a cache key, two different pens end up sharing one entry and lines draw with the wrong colour or width.

The smallest fix is to put a "|" between every part, keeping the order and the formatting of each field. None of the parts can contain "|": enum names, numbers and the double's ToString don't, so the split is always clear. Padding the channels to a fixed width would also work, but it is harder to read and does nothing for the scale. Any IDs already held only in memory just get rebuilt. A test should check that (alpha 25, red 5) and (alpha 2, red 55) give different IDs, and that identical inputs give the same ID.